Assigning a new string value to this record in FlexCel.XlsAdapter zeroes two bytes of the record's header that sit just before the character count. Whatever those bytes held is lost on save. Changing the string should keep every header byte from the original record intact.

The setter builds NewData with the size of Vbpoff adjusted for the new UTF-16 string. It copies only the first 14 bytes of Vbpoff. It then writes the character count (NewSpa.Length / 2) at offset 16 through StringPair.AddLineItem and places the string bytes at offset 18. Bytes 14 and 15 are never written, so they stay zero. The existing comment even says so. Those two bytes are part of the header before the count. Probably they hold a field of their own, and it is lost whenever the string is edited.

The fix is to copy 16 bytes, so the whole fixed header up to the count comes across from the original. The count and the string are still written at offsets 16 and 18, as before, and the comment about bytes 14 and 15 goes away. I'm assuming Vbpoff is always at least 16 bytes long. That is probably true because the old count is read from that area, but I should confirm it. A test should start from a record with non-zero bytes at 14 and 15, set a new string, and check those bytes are unchanged. It should also check that the count at offset 16 and the string at 18 are correct.